Editing a point in an InterpolatedFunctionCtrl that has not yet been given a function fails. The row-changed handling, the table-to-function rebuild and the paste path all assume a function is set. Editing the grid of an unbound control should simply update the table without error.

Right now the row-changed handler calls guiToData, which reads _function and calls f.reset() with no check. The paste path calls _function.reset() and copyPointsFrom directly. When the control is constructed and its dataTablePoints table is edited before any function is assigned, _function is null, so these paths probably throw a null reference from inside the DataTable event. I add an early return when _function is null in guiToData, in the row-changed handler before it reads the row values, and in paste after the column-count check. I prefer this to making the control create a default function, because inventing one would hide the fact that nothing is bound. The grid keeps the user's edit and the function simply isn't touched.

The test builds a bare control, reaches the private dataTablePoints table through the field helper, adds a row, then changes column 1. It checks that the new value sticks and that nothing throws.